In the slide-to-unlock control, the class members rely on C#'s implicit private default, so the constant, the seek bar field, the initializer and the two event handlers declare no access modifier. This is inconsistent with the project's style of writing visibility explicitly. Readers have to remember the language default, and style checks flag it. Every member should state its accessibility, and the behaviour should stay exactly the same.

In SliderUnlock, UNLOCK_AT, _seekBar, Initialize, _onProgressChanged and _onStopTracking all have no access modifier. In a C# class that makes them private already. Only the public event OnUnlocked and the constructors are visible from outside. So this is a readability and consistency fix, not a behaviour change. I will add the explicit private keyword to each of these members. I will not widen any of them or change the bodies. The seek bar wiring stays as it is: ProgressChanged and StopTrackingTouch are attached in Initialize. The threshold check against UNLOCK_AT stays, and so does the reset of Progress to 0 when tracking stops below it.

I could rename the underscore-prefixed handlers to match a casing convention, but that is a separate concern and I am keeping this change purely about visibility. The same cleanup probably applies to other classes in the project, and I will check those too. Since private is already the default, no callers can break and nothing needs new tests. Any existing behaviour test for the unlock threshold should still pass unchanged.